HasDomainPropertyValue throws whenever the safety classifier returns null or a non-bool value for a block's domain property, which breaks check-and-repair on such blocks. A missing or non-boolean property value should simply count as the property being absent, i.e. false.

Right now HasDomainPropertyValue fetches the IClassifier through CoreExtensions.GetCommonService and casts the object from GetDomainPropertyValue straight to bool. The existing comment already says it: the unboxing cast throws on null, and it throws on any value that is not a boxed bool. A block without that property, or one where the classifier stores some other type, turns a plain yes/no query into an exception. For a method named "Has…", the natural answer in those cases is false.

I'll use a soft cast to bool? and fall back to false with the null-coalescing operator. That handles null and wrong types in one expression, with no exception handling and no separate type check. A true boolean still passes through unchanged. I'll rewrite the comment to describe the new behaviour. If the classifier service itself comes back null, this still throws, and I'm keeping it that way. Tests should cover the classifier returning true, false, null and a non-bool object such as a string or int, where the last two give false.